When a camera's Auto/Manual mode is switched, or "Restore defaults" is pressed in the camera settings menu, the device call is fired off and never awaited. The refresh that follows can then read values from the device before the change has taken effect, so the UI shows stale settings. Any failure from the device is also silently lost. The refresh should run only after the device has finished applying the change, and failures should be logged instead of disappearing.

Right now ValueChanged calls SetModeSettingValueAsync on the IDirectshowConfigurator and drops the returned task. Then it goes on to re-read every entry. HandleRestoreDefaultsCommand does the same with RunSettingCommandAsync(DefaultVideoProcAmp) before calling Update(false), and its doc comment admits the refresh can start before the defaults are applied. That race is the whole problem: the read-back competes with the write. On top of that, an exception in the discarded task is never observed.

Both methods are event or command handlers with void signatures. The practical fix is to make them async void and await the device call. Making them return Task would ripple into whatever binds them, and I'd want to check those callers before doing it. Because async void lets exceptions escape onto the synchronization context, I wrap each await in try/catch and log through Log.VM.Error. The refresh still runs after a failure, which is fine, since it then shows whatever the device really holds. In the restore handler I pull the configurator into a local and null-check it instead of using the ?. call, because you can't await a possibly-null task. The updating early return in ValueChanged stays ahead of the device call, and the saved settings are still written before it. I update the doc comment on the restore handler to say the reset is awaited.

A test should use a configurator whose async call completes late. It should check that the refresh reads happen only after completion, and that a throwing configurator gets logged without crashing the handler.